The inventory window's layout code reuses constants whose names have nothing to do with what they measure. The sort arrow's flip angle comes from a knockback value, a stack-count font size from a row count, and popup padding, tooltip offsets, row heights and the arrow's size from slider and toolbar constants. Anyone who tunes one of those values for its real purpose would quietly move, resize or rotate unrelated parts of the UI. The screens should look exactly as they do now, but each of these sizes should stand on its own, so that each part can be adjusted without side effects.

The panel code works today, but it reads badly and is fragile. In the core-socket popup, the width padding is `ToolH` and the second line's y offset is `ReadoutYLine`. The item-peek cell sets its count label's font size to `RowHolds`. The peek box offsets from the pointer by `PeekHead * zoom`. `PaintSort` rotates the sort arrow by `Knockback` when descending. The arrow texture's triangle half-width and the arrow's on-screen size both use `SliderGap`. The panel height per bag row, the x step after the sort control and a height argument for the empty-storage message all use `InventoryLabelX`. None of these names describes the quantity it sets.

The cause is probably that someone matched numbers: a constant happened to hold the right pixel count, so it was used again. The trouble is that this ties unrelated things together. If `Knockback` is ever tuned for gameplay, the descending arrow stops pointing down. If `InventoryLabelX` moves a label, the panel height and the sort-control spacing shift with it. I want each of these values written out where it is used: 28 for popup padding, -34 for the popup's second line, 11 for the count font, 22 for the peek pointer offset, 180 for the arrow flip, 14 for the arrow's half-width and size, and 60 for the row pitch and sort spacing. Each replacement is meant to keep the current pixel value, so I still need to check every constant's definition to confirm the literal matches what it holds now.

I could add new, well-named constants instead. But most of these numbers are used once or twice in one spot, and a plain literal beside a comment is clearer than more module-level names. The triangle comment in `ArrowUp` currently says the half-width shrinks "from SliderGap", so I will change it to say 14, keeping the comment and the code in agreement.

I have to be careful not to over-apply this. Some uses of `SliderGap` are arguably fine, or at least I'm not touching them here. The core popup title's and line's x position stay `SliderGap`, and so does the peek box's vertical offset `SliderGap * zoom`. The overflow flip in the peek placement must use the same literal offset as the normal placement, or the box will jump when it crosses the right edge. Both branches will use `22f * zoom`.

The same pattern shows up in sibling files, and I'm cleaning those at the same time. The station cards misuse `HeadingRise`, `SliderGap`, `TitleY` and `WakeSpeed`. The tips and dormant-core screens misuse `SliderW`, `PagerLabelW`, `StorageColumns`, `PeekCell` and `SliderY`. The recipe and hint popups misuse `HeadingRise` and `ToolH`. Some uses there stay on purpose: `ToolH` as the tip button's height and `PeekHead` in the hint height. Those need a look later to decide whether they are real or accidental.

Since the goal is no visual change, the test is a before-and-after comparison. That means the panel height for a given number of bag rows, the core popup's size and line position, and the peek box placement on both sides of the screen edge. It also means the sort arrow pointing up when ascending and down when descending. Beyond that, changing `Knockback`, `InventoryLabelX` or `RowHolds` should leave this window's layout untouched.